Each GardaRia integration test class carries its own copy of the KADRY connection string and of the two small helpers that run a parameterised statement or read back a single value. The copies are identical and drift-prone: a change to the test account or the database has to be made in every class. The test classes should share one definition, and the tests should behave as they do now.

Today GrupyMailoweTests declares a private Kadry constant holding the MariaDB connection string for the HR_TEST account. It also has static Sql and Wartosc methods. Each opens a MySqlConnection, binds the arguments as @P0, @P1 and so on, and runs ExecuteNonQuery or ExecuteScalar. ListyPlacTests, UrlopyTests, HarmonogramTests, RozwiazaniaTests and ObiegowkiTests repeat exactly the same three members. I want one public static class for the tests' own statements on KADRY, holding the constant and both helpers unchanged. Each test class then imports it with a using static directive.

I could instead use a common base class. The tests already inherit nothing, though, and the static import keeps every existing call to Sql, Wartosc and Kadry compiling without touching the call sites. That includes calls in ZalozDane and in the login helpers. The helpers must keep the same signatures and the @P-index naming, because the SQL text in every test depends on it. The MySqlConnector using in each file can stay for now, since other code may still build connections directly; that still needs a look. Other test classes in the project may carry the same copies and should be moved over too. No new test is needed. The existing suites passing against the local database is enough to show that the statements behave the same.